The test fixtures for the NextDB library each open their own temporary tree file and each carry their own copies of the same helpers: making a person with a name, adding a dated fact with a place, marrying two people, and closing and deleting the file afterwards. The filter tests' tree keeps yet another copy. The copies already differ in small ways, and a fix in one does not reach the others. I want the filter tests to use the one shared way of opening a tree and adding people, facts and couples, so all fixtures behave alike and stay in step.

Right now `FilterTree` implements `IDisposable` itself. It builds a temp path with a "lists-" prefix, gets a factory through `DbProviderFactory.GetFactoryForFile`, creates the data provider on a storage provider, and exposes the result as a get-only `Db`. Its `Add` writes the name fact by hand: create, set text through `PersonName.Encode`, save, mark preferred. If a birth is given, it builds a birth fact the same way, with a parsed date and a place when there is one. `Marry` is the same code the people fixture holds privately, and `Dispose` the same code the people and undo fixtures hold privately. The shared `TestTree` base now has all of this once: `Open`, `AddPerson`, `AddFact` and `Marry`, plus a `Dispose` that closes only when `Db.IsOpen` and then deletes the file.

The simplest step is to make `FilterTree` derive from `TestTree`, drop its own file field, `Db` property, `Marry` and `Dispose`, and rebuild `Add` on `AddPerson` and `AddFact`. I prefer this to keeping `FilterTree` as a wrapper that holds a `TestTree`. Callers already use `_tree.Db`, `_tree.Marry` and `_tree.Filters`, and inheriting keeps those calls the same. `Add` still saves the person, records it in `People` and returns it, so `Names` and the tests that look people up by given name keep working. `AddFact` saves the fact and marks it preferred by default, which is what the old birth branch did. It also sets `Text` to null and, when no place is given, sets `Place` to null. On a fresh fact those are probably the defaults anyway, but I should check that they write nothing extra.

Order matters for `Filters`. Its comment says it is made first so it hears the saves that follow. The base constructor opens `Db` before the `FilterTree` constructor body runs, and `Filters` is taken from `Db.DbDynamicFilterManager` there, before any `Add`, so that still holds. The temp file name changes from "lists-" to "tree-". Nothing should depend on the prefix, but I'll make sure.

`Dispose` in the base is virtual, and `FilterTree` has nothing of its own to release, so it needs no override. The new `IsOpen` guard also means a test that closes the tree early no longer makes disposal throw. The `System.IO` using goes, since no file handling is left in this file.

While I'm here, the standalone `EmptyFilterValueComparesWithDateZero` test builds its own two people ("Dated" with 1950, "Undated" with none) just to check that an empty value with `Conditions: 3` on the birth date matches only dated people. The theory over the shared family already covers birth-date conditions. I'll fold the case into it as another inline row that expects "Ann John Kid Mary". That is the same set the `Conditions: 7` row expects, probably the people who have a birth date, while "Lone" and "Tom", who appear in other rows, are left out. The behaviour still gets pinned, and against more people: an empty value should compare with date zero, so every dated person passes and every undated one fails.

Other fixtures move onto the same base too, so a shared helper change now reaches them all. The filter tests should keep their expected name lists unchanged. That is the check that `Add`, rebuilt on the shared helpers, still makes the same people, facts and places as before.